Choosing a row template from the Skin menu of the main selection window does not keep the menu's ticks straight. Picking a template can clear a tick in the window's separate colour menu, the Default template can stay ticked after another template is chosen, and the Sky Blue/White template only clears the other ticks when an unrelated colour is ticked. I want exactly the chosen template ticked, and the colour menu left alone. I also want tests for text export, CSV import, signing out or switching server or database, and the cell and row colour and font commands.

Each row-template handler on frmSelectionPanel sets the grid's default cell style and row colours on the selected tab. When its own item is checked, it then unchecks the other template items. Several of these handlers clear DefaultToolStripMenuItem, but the Default entry in the Skin menu is DefaultToolStripMenuItem1. The Default template's handler also tests DefaultToolStripMenuItem's state, not its own item. The Sky Blue/White handler tests SkyBlueToolStripMenuItem, not SkyBlueWhiteToolStripMenuItem. DefaultToolStripMenuItem and SkyBlueToolStripMenuItem are probably entries in the window's colour menu, next to Pink. The template group ends up wired to the wrong items.

The effect is what the task describes. Choosing Black/White unchecks a colour-menu item instead of the Default template, so two templates can be ticked at once. The Sky Blue/White template never clears the others unless the Sky Blue colour happens to be ticked. The Default template's unchecking depends on the colour menu too. The colours themselves are applied regardless of the condition, so the grid looks right and only the ticks are wrong.

The smallest sound fix is to point each of these references at the intended item. In the template handlers that means DefaultToolStripMenuItem1 and SkyBlueWhiteToolStripMenuItem. I could instead rewrite the templates as a radio group that unchecks every sibling in SkinToolStripMenuItem.DropDownItems. That would remove this kind of mistake, but it changes every handler's shape and the comments describing their current check-only-when-checked rule. I'd rather fix the names and let a test guard the group. I still need to look over the remaining template handlers I don't touch for any other stray reference. I also need to confirm the items are checked on click, probably through CheckOnClick, since the handlers only act when the item ends up checked.

For edge cases, clicking an already-checked template may uncheck it. In that case the other items are left as they are, and I keep that behaviour. The colour menu must keep its own state. If Pink is ticked before a template is chosen, Pink stays ticked afterwards, and choosing a colour must not stop a template from applying.

For the template test, I tick Pink, then click Black/White, Sky Blue/White and Default in turn. After each click, exactly that item's text should be the only checked entry in the Skin menu, and Pink should still be checked. After one more Black/White click, the row and alternating back colours should be black and white. In the same test, with the colour and font dialogs answered by pressing OK, I set the cell colour, row colour and font commands on the current cell and check where each lands. Pumping between the two colour-dialog uses lets the UI kit see the reused dialog close.

The other tests cover paths with no coverage yet. Text export with the header option should write the column names on the first line, then one line per row. With the without-header option it should write the same lines minus that first one. CSV import with header and comma options should rebuild the grid from the file. Signing out through LinkLabel1, and the Server and Database menu items, should each hide the old window, leave NORVEDEX_Cnn.ini empty, and reach a visible login form. Signing in there should open a new main window showing the chosen database in txtdbshow and in the tree. A small helper drives that second sign-in so all three paths share it.